The example console program has two separate paths for dispatching commands. Instance-setting commands go through the main command switch. Any argument starting with "choice-" is diverted early into its own routine, which has its own switch, its own "unknown command" message and exit code, and its own exception handling and printing. The result is duplicated, drifting logic and two places to edit when adding a command. I want every command, choice commands included, recognised in the one main switch, with unknown commands and failures reported in one place in one consistent way.

Right now `Main` builds the `ServiceFactory` and then checks `args[3].StartsWith("choice-")`. If that matches, it returns whatever `Choices` returns, before it ever creates the `IInstanceSettingManager` proxy. `Choices` opens an `IChoiceManager` proxy and switches on the command again. It prints "unknown command" and returns 1 for an unrecognised choice command. It catches every exception, prints the type name and message, and returns 2. `Main` has the same pieces for the instance-setting commands: a switch, a default that prints "unknown command" and returns 1, and a surrounding try.

I want one dispatch point. The plan is to delete the prefix check and add "choice-create", "choice-update" and "choice-read" as cases in the main switch. Those cases hand off to `Choices`. `Choices` then has no reason to return an exit code or catch anything, so it becomes `void` and lets faults go to the caller. I'll say that in its doc comment, so nobody adds a local catch back later. The other option is to keep the early branch and just share a helper for printing errors. That still leaves two switches and two "unknown command" paths, and that duplication is exactly the problem.

Inside `Choices`, the outer switch has already filtered the command, so the only values that can reach it are the three choice names. Its own unknown-command default can no longer be reached. I'll make the read case the default branch and drop the separate message, so there is no dead branch that pretends to validate. The catch-all default is safe only as long as `Main` stays the sole caller and passes only those three names. If a fourth choice command is ever added, it has to be listed in both switches, or it silently falls into the read path. That is worth keeping in mind.

There are behavioural shifts to check. A command like "choice-bogus" used to be rejected inside `Choices`. Now it reaches the main default, still prints "unknown command" and still returns 1. An exception from a choice call used to be printed in `Choices` and mapped to 2. Now it propagates into `Main`'s try, and the exit code and message come from that handler. That handler is probably the same shape, but I need to look at its body to confirm the code and formatting match. Choice commands also now run inside the `using` of the instance-setting proxy, so an extra proxy is created and disposed for them. That should be harmless, but creating that proxy must not fail for choice-only use. A `FormatException` from `int.Parse(args[4])` in `Choices`, which sat outside the local try and so went uncaught, now lands in `Main`'s catch.

Tests should check a few things. Each of the three choice commands still produces its output: created IDs, the serialized mass-update response, and the indented read result. An unknown "choice-" command prints "unknown command" and exits 1. A failing choice call, such as a bad workspace id or an unparsable argument, is reported by the single outer handler with the same exit code as a failing instance-setting command. The existing instance-setting commands should behave exactly as before.